The supplier page's code-behind in the Purchasing SupplierPages namespace imports namespaces it does not use: the validators, global services and the Com models. The purchasing and inventory pages are now being built and hosted under bUnit tests. Each file should import only what it uses, so the build stays clean and unused imports do not pull in extra project references.

This file declares three using directives for namespaces that nothing in it references: mibetix.shared.Validators, mibetix.Global.Services and mibetix.shared.ModelsCom. The rest stays the same, including mibetix.shared, mibetix.Global, ModelsEx, ModelsCore, ModelsAuthCore and the Syncfusion namespaces. The same cleanup is going on across the sibling purchasing and inventory code-behind files. In some of them, duplicated members are also fenced off with #if false so that each partial class builds once, and a new test context hosts these pages. Because of that, stale imports that point at service layers the test project does not reference probably become a build problem, not just noise.

Deleting the lines is enough here. Nothing in this file needs fencing. The edge case is a type that one of these namespaces exposes and that the matching .razor markup relies on. That still needs a look, or the compiler will show it. A test only needs to confirm that the page builds and renders in the purchasing test context.